The follower object that tracks a target ends up on the wrong side of it along z instead of keeping its starting gap, and its smoothed movement feels stiff rather than easing naturally. It should hold its original z distance and glide toward the target smoothly.

TargetController records offsetZ at Start as target.z minus its own z, then each Update aims for the target's z plus that offset. That sign is backwards. A follower that starts behind the target is sent to a point the same distance on the far side, not back to its starting gap. The fix is to store transform.z minus target.z, so adding it to the target's z gives back the original spacing. x and y still track the target directly.

The smoothing is the second problem. Update creates a fresh zero velocity every frame before calling SmoothDamp. The ref value is thrown away each time, so the damping never builds or keeps momentum. I'll move velocity into a field so it lasts between frames, and keep the 0.125 s smooth time. CameraController resets its vel the same way, so it needs the same change, and the comment that describes that reset goes too. Tests should check that a follower starting behind the target settles at the same z gap and that the velocity carries over between calls.